The two AppTrace tests in ServicesTests are skipped because VB6AppTrace.SendToTrace calls kernel32 OutputDebugStringA, which throws EntryPointNotFoundException on Mono. Tracing should work on non-Windows runtimes so the file trace output can be tested and used everywhere, not only on Windows.

Right now AppTraceWritesIndentedEnterExitLinesToTheFile and AppTraceExcludePatternSilencesMatchingMethodsAndTheirCallees carry a Skip reason held in the NoOutputDebugString constant. It explains that SendToTrace calls OutputDebugStringA and fails with EntryPointNotFoundException on Mono. The real fault is in VB6AppTrace, not in the tests. A P/Invoke into kernel32 is not portable, so any trace call on Mono throws before the file output the tests check can happen. I could keep the skips and only guard the tests, but that hides a crash users would also hit. The better fix is to make SendToTrace skip or guard the debugger-output call when kernel32 is not available, for example by checking the platform or catching the entry-point failure. That still needs a look in the service code.

With that in place, I drop the Skip arguments and the constant, and both tests run as plain Facts. They should confirm that enter and exit lines are written to the file with indentation, and that an exclude pattern silences the matching methods and their callees. They should also show that no exception escapes on a runtime without OutputDebugStringA.